Every cooking-list item that is created keeps counting forever. Its WaitingTime/LeftTime loop never ends and holds onto the item, so discarded items are never freed and each one keeps a background thread busy. Ticking should continue only while the item is still in use.

Right now the IsCookingList constructor starts a Task running a while (true) loop. Each pass increments WaitingTime, decrements LeftTime, and sleeps for a second. The lambda captures this, so the running loop keeps the instance reachable. Nothing ever stops it. Each instance therefore leaks itself and occupies a thread-pool thread for the life of the process. A cancellation token or a Stop method would need callers to remember to call it, and I'd rather not rely on that. Instead I'll use a System.Threading.Timer with a zero due time and a one-second period. That keeps the immediate first tick the loop had. The callback reaches the instance only through a WeakReference and returns if the target is gone.

I keep the timer in a field, _Timer. That way the timer stays alive exactly as long as the item does, and becomes collectible together with it. The callbacks still run on a worker thread, so the comment about marshalling to the UI thread stays. I'll update the doc summary so it no longer says the loop never ends. A test should cover two things. First, that an instance keeps ticking while it is referenced. Second, that after dropping all references and forcing a GC, a WeakReference to it reports the item as collected.